Exception logging in the role view model, and across the client layer, uses trace categories and escalation levels picked more or less at random. Examples are Exception with Critical, or Runtime with ErrorNotify. Ordinary caught failures should be reported with consistent, meaningful categories and severities, so that trace output can be filtered and triaged reliably.

In the role view model, the catch blocks in the DelayTimerElapsed callback and in OpenMember both report through PsrTrace.ReportMessage with PsrTraceCategories.Exception and EscalationLevels.Critical, then show the error with ExceptionNotificationHelper.ShowMessage. Neither failure is critical: the exception is caught, the user is told, and the app goes on. Tagging them Critical with a generic "Exception" category inflates severity and hides the functional area. Across the codebase the same kind of swallowed failure is logged with many different pairs, such as Runtime/ErrorNotify, MainProgramFlow/Critical and UserDefined7/Error. That makes the pairs meaningless for filtering.

I'm settling on one convention: a caught data-access failure is logged as PsrTraceCategories.Data with EscalationLevels.ErrorMessage. Both handlers here move to that pair. I keep the message strings and the ShowMessage call unchanged, so only the trace metadata differs. Other files need the same normalization, and client-side areas such as offline mode probably get their own category. Tests probably shouldn't assert trace metadata. A reviewer just checks that the level is ErrorMessage, not Critical.